The H/W RS485 Address window never learns whether a meter answered its probe. During an address search it does not notice a reply. After an address change it does not confirm the new address. Users therefore cannot find a meter or check that a change worked. A reply to the probe should show up in the window.

Today the reply parser in ComPorts handles a "CM" status with a non-empty argument in only one way. It stores the raw argument into allGiDevices(CurDevInd).ControlMode and then only updates the status bar for modes it recognises. HW_RS485Find probes an address by sending "cm", so a meter's answer arrives here and the window is never told about it. The natural place to react is therefore this CM branch. A separate reply path would have to tell a probe apart from an ordinary control-mode query, and the window's own state already tells us which case applies.

If SearchAddress_Active is set, I set AddressFound and show the raw reply in lblReply. Otherwise, if NewAddressCheck_Request is set, I mark AddressChanged_Success, show a green success note in lblNotify1 quoting txtNewAddress, and clear the request so a later CM reply does not report success again. The ControlMode store still runs afterwards, as before. Those members need to exist and be accessible on the form, which I still have to check. A test should drive a search against the simulated meters and an address change, and check both the label text and that the flag is cleared.